The achievement unlock console command reports success for "-list" but prints nothing, so there is no way to see which achievement keys exist. Its return values also don't line up with the error codes the console uses elsewhere. The command should print the list and return the console's standard codes.

Today the command casts values from a local CommandResult enum to int. It returns InvalidArgument when args is null or empty and NotFound when no entry in _achievements matches the key. It returns Success both after _savedData.Unlock and for the "-list" argument, and for "-list" it does nothing else. The list branch is a dead end: it exits early so "-list" is never taken as a key, but it never outputs anything. The enum values also probably don't match what the console host expects, so callers can't tell apart a missing argument from a bad one the same way they do for other commands.

I'll switch the returns to ErrorCodes: MissingArgument for empty args, WrongArgument for an unknown key, and OK otherwise. The list branch should log GetAchievementList() through Debug.Log before returning. That helper and the ErrorCodes values need checking, and any remaining uses of CommandResult still need a look. A test should cover empty args, "-list" returning OK and logging, an unknown key giving WrongArgument without unlocking, and a valid key calling Unlock.